The business-layer code that builds a new 公务员 audit record points to the audit-status constant through a namespace path that no longer fits the reorganised project, so the layer probably fails to build. New records should still start in the "not yet audited" state.

Right now, when a new audit model is filled in, the code sets AUDITING_SJ by running int.Parse on Mimeza.OrgCertificate.SystemClass.Constant.GONGWY_DSH_AUDITING_SJ_NOT. It also stamps the update time and unit, bumps EDITION, and gives the record a fresh DSH_ID. The project is cleaning up its namespaces. Other files are dropping usings for Mimeza.OrgCertificate.Common and Model.ExtModel. So a hard-coded SystemClass path is fragile and is probably what breaks here. I could swap in whatever the new full path is, but that just ties this line to the namespace layout again. Writing plain Constant lets the file's own usings or its enclosing namespace resolve it.

I still need to check two things. First, that exactly one Constant type is reachable from this file, so the short name is not ambiguous. Second, that GONGWY_DSH_AUDITING_SJ_NOT keeps the same numeric string, so int.Parse does not throw. A test should create a record through this path and confirm that AUDITING_SJ holds the not-audited value, GONGWY_STATES is "1", and JGSY_TYPE is copied from the Excel row as before.